World events can carry building efficiency and recipe duration effects, and every effect can be restricted to the event's region, but neither works today. Efficiency and duration effects change nothing in play. Price and cost effects apply to every region even when they are marked as regional. Designers need these effects to act on the chosen buildings and recipes, and only in the event's region when the effect asks for it. When the event ends, everything should return to normal. Without this, local events such as a regional boom or a strike cannot be expressed.

Right now the actor's modifier store keys price and cost modifiers by product or building prefab only. Its getters already take a region but ignore it, so a regional effect leaks everywhere. The code that applies effects only handles ProductPrice, BuildingCost and NetworkCost, so BuildingEfficiency and RecipeDuration effects are silently dropped. Nothing reads such modifiers anyway. BuildingEfficiency.efficiency is just baseEfficiency times efficiencyMultiplier. Recipe progress compares _progressDays against recipe.gameDays. Shop demand is plain free storage space.

I want modifiers looked up at read time rather than pushed into buildings when an event fires. Pushing into buildings would miss buildings placed later, and I would have to track and undo every touched instance. Because the effect code applies with a sign, ending an event already subtracts what it added, so a lookup model stays symmetric. For the region, I'll key each dictionary on a combination of the item and an optional region. The getter then combines the global entry with the entry for the asked region. When whereFilter is Region I pass the event's region, otherwise null, so an event without a region counts everywhere. I'll add efficiency, recipe duration and demand stores alongside price and cost.

On the read side, efficiency multiplies in the building owner's efficiency modifier for the building's prefab and region. A building with no owner falls back to 1. Recipe progress compares against gameDays times the owner's duration modifier for the building's region. Shop demand scales free space by the seller's demand modifier and rounds the result. Building lookups go through building.prefab when it is set, so placed instances match effects that name the prefab. I should check whether other callers of the price and cost getters pass a sensible region now that the region matters.

The test should build a factory in the headquarters region and trigger an efficiency effect scoped to a different region, then assert that efficiency stays at 1. Next it triggers, in the factory's own region, a 50% efficiency effect on factories together with a 100% duration effect on the planks recipe. Efficiency should then read 1.5. With wood in storage, no planks should exist after three days and one plank after four, since planks take two days normally. Ending all events must bring efficiency back to 1. A small helper to trigger an event in a given region keeps this readable.